The outstanding-commissions report method has local variable names that mislead anyone maintaining it. The list of explanatory sentences handed to the Excel converter is called `lParams`, which reads like SQL parameters. The per-row money value is `tempAmount`, and the row-counter snapshot used to detect an empty result is `tempRow`. I'd like these locals to say what they hold and to follow the file's `l` prefix convention, as the neighbouring reports in this namespace are also being tidied. The report's content, totals and empty-result handling must not change in any way.

The report method builds a `ClosedXML` sheet titled "Commissions Outstanding". It fills a list with three sentences explaining the report, including today's date in dd/MM/yyyy form. It passes that list to `Converter.ConvertFromExcel` together with the sheet and two `DateTime.Now` values. The list is named `lParams`. That name clashes with how "parameters" is used elsewhere in these reports, where it means the `DBParam` entries for `@StartDate` and `@EndDate`. What it actually carries is descriptive text for the output, so I'll call it `lDescriptions`.

In `getCommDetails`, `tempAmount` is reused for two columns of each row. It first takes `lRow[9]`, which is added to `mTotalUnInvTax` and written right-aligned. It then takes `lRow[10]`, which goes into `mTotalUnInvAmount` and is written the same way. "temp" says nothing about its role. I'll rename it `lAmount`, the name another report in this namespace is moving to for the same job.

`tempRow` records `mRow` before the loop. The later check `tempRow == mRow` returns false when no line was written, and the comment above that check already explains this. Calling it `lStartRow` makes the comparison read as what it is: the current row against the row where this call began.

I considered splitting the reused variable into separate tax and amount locals, since the first value really is tax. That would be a small change of structure in a pass meant to be rename-only. It would also drift from the matching cleanup in the sibling file. I'm keeping a single `lAmount`. I'm also using the `l` prefix rather than the bare `amount`/`startRow` style another file uses, because this method already names its row `lRow`. Staying consistent within the file matters more here.

Before renaming I need to confirm that neither `lAmount`, `lStartRow` nor `lDescriptions` is already declared in the enclosing scopes. A clash would either fail to compile or, in a nested scope, shadow something. Every use has to be updated in the same pass: the three `Add` calls and the converter call for the list; the assignments, both total accumulations and both `setCellValue` calls for the amount; and the final comparison for the start row. The fields `mRow`, `mCol`, `mTotalUnInvTax` and `mTotalUnInvAmount` keep their names. Other files in the namespace are getting similar treatment separately and don't depend on these locals.

Since nothing observable should move, a test should pin down the current output. It should check that the generated report still carries the three description sentences with today's date in the same order. Each row should show the tax and amount values from the query, and the printed tax and amount totals should still equal the sums of the written rows. When the query returns nothing, `getCommDetails` should still return false, and the sheet should still show "No Values Returned" in column 1. Comparing output for a fixed dataset before and after the rename is the simplest guard.